The battle tests have no coverage of pick-ups in a multiplayer race. When a pilot flies through a track pick-up, the server is supposed to decide who gets it. The first pilot to reach it gets a skill rolled from the pick-up table. Every client is told which skill it was. The pick-up is hidden until it comes back, and a second claim before then is refused. The client's own flights through pick-ups should be settled the same way. We need a test that pins this flow down so any regression shows up.

The battle test fixture already puts a fake "wing" client on the server next to this client's game. Handlers register for NtfBattleData, NtfItemResult, NtfEscape, NtfLeaveBattle and NtfChangeAIControl, so those messages from the server are collected in Got. NtfPickItem is not registered yet, so any pick-up broadcast the server sends goes uncollected. The test can't assert on it until I add that handler alongside the others.

For the test itself I'll reuse ToBattleWithMember so a second member sits in the battle, and look up that member's Aircraft through the BattleRoom. I'll pick one concrete pick-up in the scene, "PowerUp7". Its index is the guid from MySceneManager.PowerUpManager.m_powerUpInfos rather than a hard-coded number, so it follows the scene data. The member claims it with an empty item_id, which leaves the server to roll the skill.

The first claim should fill the member's left skill slot on this client and hide the pick-up object. The wing should get exactly one NtfPickItem for that member. Its item_id should equal the slot's Id and belong to ConfigManager.GetPowerUpRandIds(). That proves the skill came from the pick-up table and was told to everyone, not just set locally.

The refusal is harder, because "nothing arrives" can't be waited on directly. I'll send the same claim again, then wait until the wing sees an NtfPickItem from one of this client's own players at a different index. That happens as the local aircraft flies through other pick-ups on the path, and it also covers the requirement that local flights go through the server. Once a later broadcast has arrived, asserting exactly one NtfPickItem at the claimed index shows the second claim was refused. I'm assuming the local aircraft doesn't return to PowerUp7 before the pick-up comes back. If flaky runs show otherwise, I'd need to pick another pick-up.